Academy lesson 3 walks the player through buying cannonballs, moving them to storage and selling them from the hold. A new profile starts with cannons (Cannons01) but no round balls, so the storage and sell steps find little or nothing in the hold. A new game should start with a supply of AmmoB02 in the hold so the whole lesson can be completed.

AddStarterKit is where a new profile gets everything the academy lessons rely on. It adds the crew ranks and the rum that TutorialQuest2 uses, Cannons01 for TutorialQuest5, and ShipL1, which it equips in SHIP_SLOT through FindSlot. It adds no ammunition. Lesson 3's storage and sell notes probably expect round balls already in the hold, besides the ten the player buys. I will add twenty AmmoB02 there with AddTovarUNIVERSAL, next to the cannons that fire them, and mention TutorialQuest3 in the comment above the method. I could have TutorialQuest3 hand out the balls itself, but then a real new game would have cannons and nothing to fire, and what a new profile holds would no longer all sit in one place. The ship is found by FindSlot rather than by a fixed index, so adding an item before it should not change which slot gets equipped, though that still needs a check.

Tests that assume a new profile has no balls have to change. The pirate-fight helper should add or take away only the difference from the kit's twenty. The town setup should strip AmmoB02 along with the other goods. The lesson 3 test should pin down the counts: thirty in the hold after buying ten, ten in storage after storing ten, fifteen left after selling five. It should then check that the lesson pays 300 and ends.